In the commission rule table, the Min and Value fields hold decimal amounts, but their BQL field classes are declared as string fields. Queries, comparisons and typed BQL expressions against these columns should treat them as decimals, so filtering and sorting on them behave correctly.

In TALMETIACommissionRule, MinimumValue and FlatValue are decimal? properties decorated with PXDBDecimal, yet their abstract BQL classes minimumValue and flatValue derive from BqlString.Field. That mismatch means any typed BQL that compares these fields against decimal constants or other decimal fields either will not compile or is treated as a string operand, so ordering and range checks on a minimum amount could behave lexically rather than numerically. The fix is to make both classes derive from BqlDecimal.Field, matching the property type and attribute. I keep the existing namespace style of each line, the short BqlDecimal for one and the fully qualified PX.Data.BQL.BqlDecimal for the other, so nothing else shifts.

Anything that already uses these fields with string-typed operands, probably in graphs or other DACs, will now fail to compile and needs a look. Other field classes in this DAC could have the same mistake and are worth checking. A test should pin down that a BQL select filtering minimumValue with a decimal comparison returns rows ordered numerically.